The error-code enumeration no longer compiles. One entry lacks a separating comma, and the absence apps' "access forbidden" code appears twice. Each code should be declared exactly once, in the place its comment describes, so the project builds again.

Right now `AbsClientAccessForbidden` follows the `SMS_ModemTimeoutError` alias with no trailing comma, and the next token after the comments is `PasswordNotStrongEnough`. That is a syntax error. Further down, `SMS_WrongMobileFormat` also lacks its comma, and a second `AbsClientAccessForbidden` follows it. A duplicate member name in a C# enum is an error on its own. It looks like two edits placed the same member in two spots.

I keep the first declaration, because its comment ("The absence apps' API…") explains it. The second one sits under the gateway-refusal comment, where it does not belong, so I delete it. I add the missing commas after both members. Implicit values after the alias depend on position. If the numbers are stored or sent anywhere, the final values probably need a look, and so do possible collisions with the aliased member. A build of the project, plus a check that each name resolves once, pins this down.